The test fixture's login helpers always sign in to the DEMO2024 company. The upcoming transaction tests need to log in to a different company, so a transaction they leave open cannot capture other tests' writes. Callers should be able to choose the company, with DEMO2024 still the default.

Right now Login takes a user, password and branch and always sends "DEMO2024" as dbname in the token request. AccessToken just passes its three arguments through to Login. No test can get a token for another company. The transaction tests open a per-login transaction that queues writes. If one of them fails before rolling back while sharing a company with the other tests, it could interfere with their writes. So they should run against DEMO2023.

The simplest fix is to add an optional company parameter, defaulting to "DEMO2024", to both Login and AccessToken and forward it into dbname. Existing callers stay the same. Making the company a fixture-wide setting would not work, because the collection shares one service fixture. The test to pin this down is the transaction suite itself, which calls AccessToken(company: "DEMO2023"). I still need to check that DEMO2023 exists with the same erp credentials and the A001 item.